On this song list page, asking for a page past the end (through the go-to box or Next) shows rows that do not match the page number and buttons it lands on. Also, after a successful action the confirmation page sometimes shows a cut-off or garbled description, because the text passed along breaks the link. The list should match the page shown, and the full description should arrive intact.

Right now the method gets the row count with the final argument 1, then immediately fetches the page rows with `GetMyList(..., iPageSize, pageIndex, 0)`. Only after that does it compute `pageCount` and run the block that adjusts `pageIndex` and enables or disables the navigation buttons, which probably clamps an index past the end to the last page. So `dsBoard` holds rows for the requested index, while the pager and buttons reflect the adjusted one. Simply moving the fetch to after the button logic, just before the `DataView` is built, means it uses the final `pageIndex`. That is simpler than repeating the clamp before the fetch. The count query has to stay where it is, because `pageCount` depends on it. The same reordering is needed on the other paged lists that follow this pattern.

Separately, the redirect to `eventpage.aspx?code=28` adds `strDes` to the query string as it is. Any `&`, `#`, space or non-ASCII text in it breaks or shortens `parm1`. Running it through `Server.UrlEncode` fixes this. A test should open a page index beyond the last page and check that the last page's rows are shown, and check that a description containing `&` reaches the event page whole.